When accuracy evaluation fails or is aborted during mat calibration and camera alignment, the view model reverts the hub's calibration. If the image input step has not yet reported the existing calibration, that revert sends an empty calibration to the hub. A value reported in an earlier run can also outlive a clean-up and be restored into a later run. A revert should only restore calibration that the current run actually captured, and otherwise leave the hub alone. This view model also needs to build against the renamed camera, plane, accuracy-status and tracking-mode enum members.

RevertCalibration always builds a SetSystemCalibrationRequest from existingCalibrationData, calls HubInterface.SetSystemCalibration, and then refreshes with UpdateCalibrationData. The field comment says existingCalibrationData is filled only through callbacks from the image input step. Before that callback runs, the field is null, so an abort at that point sends a null calibration to the hub. What the hub does with that still needs a look, but nothing good can come of it: there is no real calibration to go back to.

A second path makes this worse. The clean-up routine resets the state values (GimbalRecessDepth, P1P2Distance, P2P3Distance) and calls CleanStep on each step view model, but it never clears existingCalibrationData. After one run has captured a value, a later run that aborts before its own image input step would restore the earlier run's calibration. So I need two fixes together. Clean-up sets existingCalibrationData back to null, and RevertCalibration returns at once when the field is null. With both in place, "nothing captured yet" means the same thing in the first run and in every later one.

I considered skipping only the hub call and still calling UpdateCalibrationData. Refreshing local data after a revert that never happened is pointless, so the whole method returns early. I also considered sending a default CalibrationData instead of null, but that still overwrites the hub with something that was never there. I am updating the field comment to say that a revert with nothing to restore leaves the hub alone, rather than describing the null send.

Most of the remaining work comes from enum members renamed elsewhere. CameraSelection now uses Camera1 to Camera4. The camera align steps used Cam0 to Cam3, so camera 1 maps to Camera1, and so on in order; this matches how the other camera-selection users are being updated. G3lsPlane now uses PLANE_1 and PLANE_2. AccuracyEvaluationCompletionStatus now has SUCCESS and FAIL where Passed and Aborted were, and the log messages and branch behaviour stay as they are. The tracking-mode request on connect now names TrackingMode.NormalTracking where it named Verification. I want to confirm that this is the mode the hub should enter at this point, not just the nearest name that compiles. Other places in the project that use these enums probably need the same renames and still need a check.

One edge case remains. In the FAIL branch, the message box still tells the operator that the calibration was reverted on the hub, even when RevertCalibration returns early. That wording is worth revisiting separately, because it can now be untrue in the early-abort case. Also, proposedCalibrationData is not read by RevertCalibration, so it does not affect this guard.

A test should check three things. First, an abort before the image input step reports data makes no SetSystemCalibration call and no UpdateCalibrationData call. Second, after existing calibration is reported, an abort sends exactly that data. Third, after clean-up, an abort in the next run again makes no hub call, rather than resending the earlier run's calibration. It would also be worth asserting that the connect path requests the intended tracking mode.